The locker's RFID diagnostics control no longer compiles against the shared device code. Power relay responses and the saved RFID read time still use names for command results and parameter updates that other hardware screens have already moved away from. The control needs to build again and behave as before: a successful relay command counts as no error, and the read time still reaches the database.

Right now, OnOpenPowerRelayResponse and OnClosePowerRelayResponse compare the result against CommandResults.SUCCESS. They finish mCurrentMonitor with NoErrors on a match and CommandFailed otherwise. The RFID read time is saved through UpdateSingleParameter with the named argument int1. The other hardware code already spells the success value CommandResults.Success, where it used to say Complete or Passed. Its integer parameter saves, such as LockDelayCount, pass the value through the named argument servicePort. So this file is out of step on both counts.

I'll switch both relay handlers to CommandResults.Success. I'll keep the ternary and its outcomes exactly as they are, so only the name changes, not the logic. I could ask for alias members on the enum so old spellings keep working, but that would keep several names for one outcome, and the other callers are converging on one.

I'll pass mCurrentRfidReadSettings through servicePort, matching how the toolbox lock diagnostics store their delay counts. The name reads oddly for a read time and its meaning is unclear. I still need to check that it maps to the integer column and that its type accepts this value. Otherwise the read time could land in the wrong field without any error.

A test should cover three things. Saving a new read time stores it under RfidReadTimeMilliSecs and reloads unchanged. A successful open or close relay response finishes the monitor with NoErrors. Any other result finishes it with CommandFailed.